The command handlers in the Excel VSTO add-in name their ExcelInteropService field and constructor parameter with a capital E (`_ExcelInteropService`, `ExcelInteropService`). This breaks the usual C# camelCase convention the other fields follow. Make the naming consistent with no change in behavior.

In ImportToRepositoryCommandHandler, the constructor takes a parameter named `ExcelInteropService` and stores it in `_ExcelInteropService`. The parameter has the same name as its type, which reads badly. The neighbouring `_localFileService` and `localFileService` follow camelCase, so the odd one stands out. The same pattern probably runs through every handler that takes the interop service: GetActiveDocumentBytes, LocateRecord, RelocateToRepository, OpenDocument, InsertTemplate and OpenLocalCopy. Each of these needs the same rename so the convention holds across the Commands folder.

This is a pure rename of a private field and a constructor parameter. Callers pass the argument by position, so the constructor signature stays the same for them. The one edge case is a call site that uses a named argument such as `ExcelInteropService:`, which would stop compiling. I still need to check the registration or wiring code for that. The existing call uses, like `GetActiveDocumentBytes` in the import path, only change which identifier they refer to. No new test is needed; a clean build and the existing handler tests passing are enough to show nothing changed.